When the device converter opens with its file controls disabled, it is meant to work on the application's cache database, but the file box is left as the caller set it. The serial number type shown for the property does not reflect the stored value. Saving updates whatever property happens to come first rather than the one being edited. The converter should point at the cache database, show the property's own serial number type, and save to that property.

Right now the constructor disables SelectFileButton, RemoveOffsetCheckBox and SelectedFileTextBox when enableControls is false, and its comment says the caller must already have set up the file and device list. The save path, though, opens a TapWatchDataContext on SelectedFileTextBox.Text and takes dataContext.Properties.FirstOrDefault(). That is the real bug: in a database that holds several properties, the serial number type would be written to the first row rather than to the property named by PropertyId. UpdateDataGridView also never reads the property's stored SerialNumberType back, so SerialNumberTypeLabel does not reflect it.

I'll set SelectedFileTextBox.Text from the ConnectionString of a CacheDB built on Program.ApplicationConnectionSettings when the controls are disabled. That way callers no longer need to fill in the file, and I'll reword the comment to match. In UpdateDataGridView I'll set the label from the property whose ID equals PropertyId; with FirstOrDefault it comes out null if no row matches. The save will filter on PropertyId, and it already does nothing when no property matches. A test should pin down a cache database with two properties, checking that only the selected one receives the new type and that the label shows its value.